When a line is cut in two places and the split is rearranged, the pieces do not all end up with their own line ID; at least one piece can keep sharing an ID with another. Every piece of a line cut more than once should get its own distinct ID.

RearrangeSplitLines walks MarkedPixelList by index j and rereads Count on each pass, because UpdateMarks removes entries from that same list while the coroutine runs. Rereading Count only keeps the index in bounds. When an entry at or before j is removed, the later entries shift down and the next increment steps past one of them. With a single cut this rarely matters. With two cuts, four marked pixels, a skipped entry means one piece is never reassigned an ID. I could try to adjust j after each removal, but I can't be sure how many entries UpdateMarks drops or where they sit relative to j, and since this is a coroutine the list may also change between frames.

So I'll iterate over a snapshot made with ToArray and, for each pixel, first check that MarkedPixelList still contains it. If an earlier pass already removed it, I skip it, which matches the old behaviour of never processing an entry that is no longer in the list. The test should draw a horizontal line, clear two pixels, mark the four pixels on either side of the cuts, trigger the pointer-down behaviour and run frames. It should then assert that the three pieces, at x 5, 17 and 30, have unique IDs.